Filtering contract deposits by an exact price and invoice date gives wrong results whenever the current thread culture is not invariant-like, for example with a comma as the decimal separator or a dot as the time separator. The same happens with the upper-bound invoice-date filter. Filters should match exactly the same records under any culture, because the connector runs inside hosts with many different regional settings.

When ContractDeposits.List is called with price or invoicedon, the values probably end up in the request through a plain ToString or string.Format that uses the current culture. Under a culture with "," for decimals and "." between time parts, 12.5 becomes "12,5" and 09:30 becomes "09.30". The service then either fails to parse these or fails to match them, so the filter silently returns the wrong set of records. I still need to look at where the list parameters are turned into query text. If that code is shared, formatting decimals and dates with the invariant culture there fixes every list method at once. Patching only ContractDeposits would leave the same fault in its siblings.

Date values need a fixed, round-trippable pattern that keeps the time of day, not just the date, so an exact timestamp filter still works. The range form, to_ContractDeposit_invoicedon, goes through the same formatting and must be covered too. The test creates two deposits with the same price, one day apart, so a filter that collapses to "price only" would fail. It then switches the thread culture to a clone of the invariant culture with the comma and dot separators, and asserts that both the exact filter and the upper-bound filter return only the first deposit. The original culture is restored in a finally block so other tests are not affected.